When the client builds a PC-controlled footballer from server data, it writes the server's footballer id into the player's general ID. That mixes PC footballer ids with owned-footballer ids. The PC id should be kept apart, so lookups by either id resolve to the right player.

In both setup paths, the field-player one and the one under the keeper-ability comment, the code fills in rarity, nationality and mFootballerType = OwnedFootballerType.Pc. It then assigns m_footballer_id to player.mID. mID probably also holds owned-footballer ids elsewhere, so a PC id placed there can collide with a real owned id or be treated as one. I will store the value in a dedicated m_PcFootballerID field on the player in both places and leave mID untouched.

A dedicated field is better than branching on mFootballerType at every read. Callers that want the PC id then ask for it explicitly, and anything reading mID keeps its current meaning. The player type probably needs this field declared. Any code that reads mID for PC players to get the server id also needs to be found and switched over.

A test should build a PC field player and a PC keeper from data. It should check that both carry m_footballer_id in the new field and that mID is no longer set to it.